When the QR scan screen resets to "no QR" or falls into the unknown or error state, the on-screen Bluetooth address does not update. These states only change the backing field, so bound views keep showing a stale address. The screen should always reflect the current state.

In both TestLock view models, SetEmpty, SetUnknown and SetError assign _bluetoothAddress directly. The doc comments even note that no property change is raised. As a result, anything bound to BluetoothAddress keeps its old text when the state is reset to QRScan.NoQr, QRScan.Unknown or QRScan.Error. I could raise the notification by hand after each field write, but going through the BluetoothAddress setter is simpler, and it keeps every change on one notifying path. The doc comments that describe the silent assignment also have to be reworded.

The existing job test only keeps the last address it saw, so a missing reset notification goes unnoticed. I want it to record every BluetoothAddress change. After waiting for the scanned value, it should assert that the exact sequence is NoQr followed by "D0A1B2C3D4E8". That pins down both that the reset now notifies and that it happens before the scan result arrives.